A small cleanup of the EtProto code in the EtDevQuickTool namespace. Some local variables are declared as null and only assigned a few lines later, which adds noise and makes the frame-building code harder to read. The code should be tidier, and behaviour must not change.

In the frame-building routine, `tempbit` is declared as null and then assigned from `BitConverter.GetBytes(this.length)` on the next line. In `GetEtProto`, `proto` is declared as null at the top, and a new `EtProto` is only created after the empty-payload guard returns null. Neither null initial value is ever read. I want each variable declared where it is first assigned. In `GetEtProto` that means after the guard, so the early return stays as it is. The other files being tidied in the same sweep drop dead locals, for example unused byte-order conversions whose results are never used.

Behaviour has to stay identical. The length bytes are still written high byte first into bytes[2] and bytes[3]. Null or empty data still returns null. Nothing else needs to change. A test should pin the frame header bytes for a known length. It should also check that `GetEtProto` returns null for null or zero-length data and sets cmd, seq and data otherwise.